The integration test for `topostgres` only covers a plain copy into a Postgres table and the tableName/tableNamePrefix conflict. Nothing pins down what happens when a `query:` filter is combined with a `postSQL:` statement that fails. The wanted behaviour is that rows written to the existing table stay in place and the failure shows up as a warning right after the record count, not as an aborted run. This should be locked in so it does not regress silently.

The test currently runs `topostgres` twice. The first call copies the three sites into `{schema}.copy` with `onExists:DropIfExists`, and the test expects "Insgesamt 3 Datensätze" and names A,B,C. The second call is the tableName/tableNamePrefix conflict, which writes nothing. I want a call between them that appends to the same table using `query:"select * from sites where nummer = 3"` and `postSQL:"select nonsense"`. The filter should select a single row. The bogus postSQL should probably be reported as a warning and not roll back the insert. The run's output should contain "Insgesamt 1 Datensätze. Tabelle {schema}.copy." followed directly by "Beim PostSQL trat eine Warnung auf:". I normalize line endings by stripping "\r" before matching so the check does not depend on the platform.

Because the rows stay in the table, the database assertions have to change. The name aggregate becomes A,B,C,C, which implies the filtered row is named C. The count of 25832 POLYGON geometries goes from 1 to 2, which suggests the nummer 3 site is the polygon one. I leave the tableNamePrefix message check as it is. Asserting on the persisted data, and not just on the console text, is what proves the postSQL failure did not undo the write. Whether the implementation already behaves this way still needs a look.